The employee type list always shows every live type for the current exam and account, so the 查询 box has no effect and there is no way to narrow the list. Typing text there should leave only the types whose code or name contains it, and an empty box should show them all. After the list reloads, 修改 and 删除 must not act on a row the user has not picked again.

Today the load routine selects id, cPersonTypeCode and cPersonTypeName from persontype for the current c_accid and c_eid with c_status=1, and binds the result to dgv. It then clears the selection, and Delete does nothing until a row is clicked. txtFilter is never consulted. The change I'll make is to drop non-matching rows from the DataTable before binding: a row stays if either its code or its name contains txtFilter.Text. An empty string is contained in everything, so an empty box keeps every row. I'll call AcceptChanges afterwards so the deleted rows disappear from the table. The other route would be adding LIKE clauses to the string-formatted SQL, but filtering in memory keeps user text out of the query.

There is a subtler problem. _CurrentAreaID is set only by dgv_CellClick and survives reloads. After a delete or a filter change, Modify could open the editor for a row that is hidden or soft-deleted. So I'll reset it to null on every reload, next to ClearSelection, and update the Modify comment to match. The test should type "01", then "生产", then clear the box, checking the rows each time. It should soft-delete the second row and then confirm that 修改 opens no dialog afterwards.